Several test methods in the EntityJobsTests class carry prefixes such as J2_, J3_ and so on up to J8_ in front of otherwise descriptive names. The prefixes are opaque: they refer to an internal job numbering that readers of the test output or the code cannot decode, and they clutter test runner listings. The tests should be named only by the behaviour they check, reading as plain sentences, so that results are self-explanatory and the names stay meaningful if the numbering scheme changes or disappears. No test behaviour should change.

Right now the EntityJobsTests methods are named things like J2_collision_queries_find_boxes_circles_and_pixel_masks_and_the_normal and J6_drawn_quads_reach_the_mesh_before_the_camera_renders_and_are_cleared_after. The part after the prefix already describes the behaviour fully, so the J-number adds nothing a reader can use. It ties the suite to a numbering that probably lives in some planning note, and that means nothing inside the code.

My plan is to drop the prefix and capitalise the first word, which gives Collision_queries_..., Moves_stop_at_solids_..., An_entity_with_SetMask_..., Atlases_are_parsed_..., Drawn_quads_reach_the_mesh_..., Entities_draw_their_image_..., and In_edit_mode_an_entity_previews_.... I could leave them in lowercase, but a capital fits C# method naming and still reads as a sentence. I will not touch the body, attributes or parameters of any method. The Fact and Theory attributes stay as they are, and so do the InlineData rows on the drawn-quads theory, so the same cases run as before.

Some edge cases need checking. Nothing should refer to these methods by name, for example a test filter in a build script, a CI config or documentation. Any of those will need updating, so I'll search the project for the old J-prefixed names. Other files in the suite probably use the same kind of prefix, and I should rename them the same way so the convention stays consistent. I also have to check that no rename collides with an existing method name in the same class. Each new name is distinct, so a compile will confirm that.

No new test is needed, because the behaviour is unchanged. The check is that the suite still builds and that the same number of tests run and pass, with only the display names different. That includes both cases of the drawn-quads theory.